The code is cluttered with casts that convert a value to the type it already has or would become implicitly, such as widening to double or decimal before an assignment. They add noise and obscure the cases where a conversion really matters. They should be dropped wherever behaviour stays exactly the same.

In the adorner builders, `BuildAdornerPrintPos` and the corner-thumb setup compute sizes as `(double)BorderThickness / m_nScale` and `(double)HandleThickness / m_nScale`. These feed `Width`, `Height` and `new Thickness(...)`, which all take doubles. The cast only matters if it is what stops integer division. Before removing it, I have to confirm that `m_nScale` or the thickness properties are already floating point. The name suggests a scale factor, so probably a double, but that still needs checking. If both operands turned out to be int, dropping the cast would quietly truncate sizes at non-unit scales. That is the one edge case here.

The same cleanup is happening elsewhere in the project: widening casts to int, double or decimal on assignment or arguments, and an interface upcast. I am handling this file the same way rather than adding helpers or comments, because the goal is purely to remove noise. A test should check that thumb and print-position border sizes stay identical at a fractional scale, for example when the thickness divided by the scale is not a whole number.